The ring mesh ignores any Offset that is set: the builder always centres it on the local origin and discards the value. The ring should be built around the given Offset, with its radius unchanged, so it can be placed off-centre.

At the moment the build method sets Offset to Vector3.zero before generating anything, so a caller's offset is silently lost. Removing that reset alone is not enough. The inner-ring loop computes x and z as (Offset.x + Range - Thickness) times the cosine or sine, which folds the offset into the radius. With a non-zero offset, the inner circle would grow or shrink and become elliptical instead of moving. The reset has probably been hiding that bug. The correct form is Offset plus (Range - Thickness) times the trig term, which is a translation of a circle with a fixed radius.

The outer-vertex loop still needs a look to make sure it applies Offset the same way, or the two rings will separate. The Offset.y component also needs checking. A test should build the ring with a non-zero Offset and assert that every vertex, outer and inner, is its zero-offset position shifted by exactly Offset, so the inner radius stays Range - Thickness from the new centre.